In the grouped items-out report (ctrRelatItensRetiradosAgrupados), the origin menu's "referenced" and "not referenced" filters don't separate NF-e items by whether the note is referenced by a fiscal coupon. In practice, once any note anywhere references a coupon, an NF-e that references nothing can be treated as referenced and disappear from the "not referenced" view. "Not referenced" should list an item whose own note has no coupon reference, and "referenced" should leave it out. This needs a regression test.

Origem_Click in the report sets sqlFiltroOrigem2 to a correlated count over DocumentosFiscaisRefECF, comparing dfr.idDFiscal = idDFiscal. The right-hand idDFiscal is unqualified. Inside the subquery it resolves to the nearest column with that name, which is dfr's own. So the condition compares the reference table with itself. The count is the same for every outer row: it is greater than zero as soon as the table holds any row. "Referenced" then keeps everything and "not referenced" keeps nothing, whatever note the item belongs to.

The fix is to qualify the outer column as ItensRetirados.idDFiscal in both branches, so each row counts only the references of its own document. I'd rather keep the count-based form than rewrite it as an EXISTS or a join. That keeps the change small and leaves mnuOrigemRefNaoRef and the rest of the filter assembly alone. It is worth checking that ItensRetirados is really the alias or table name in the outer query this filter is appended to. Other reports with similar origin filters probably deserve a look for the same unqualified reference.

The test should create the failing condition on purpose. It sells an NF-e, then inserts a DocumentosFiscaisRefECF row for a different idDFiscal whose linked note is this one. That makes the table non-empty while our note has no reference of its own. The test hosts the control in a form, lets loading finish, and invokes Origem_Click through reflection with each menu item. It asserts that the item appears under "not referenced" and is absent under "referenced". With the old self-comparison the first check fails.